A barrel blast still hurts a pedestrian who stands beyond its radius when only his collider pokes into the blast sphere. The barrel damage comes out positive past the radius. Anyone whose centre is outside the radius should take no damage. That is what the radius promises, and it keeps bystanders from being hurt.

Both ExplosiveObject.GetDamage and Projectile's damage falloff compute a portion of 1 minus distance over explosionRadius. Distance is measured to the target's transform position. The physics overlap probably picks up any collider that merely reaches into the sphere, so a target whose centre lies past the radius gets a negative portion. Mathf.Abs then flips it into positive damage that grows with distance. The fix is to clamp with Mathf.Max(0, ...) instead of taking the absolute value. Falloff inside the radius stays linear, and anything at or beyond the radius gets exactly zero. I could instead filter targets by centre distance before applying damage, but the clamp puts the rule where the falloff is defined. I'll apply it to both places so they agree, and update the comments.

The test puts a pedestrian 6.2 m south of the second barrel, which has radius 6. His body reaches to 5.9 m. I then shoot the first barrel so the chain sets off the second one. The test asserts that every barrel's Target is disabled, which proves the second barrel really blew up, and that the walker's health is unchanged.